Several UI test classes each carry their own private reflection helpers for reaching FormMain's non-public menu items and invoking private event handlers and methods. The copies have drifted apart: some look only on the exact type, some walk base types, some click synchronously and some post the click so a modal dialog can be answered. This makes tests harder to read and easy to get subtly wrong. I want one shared way for all test classes to look up a main-window item, click it now or later, and call a private handler or method, so the tests behave as before with no duplicated helpers.

In this debug-and-download test class, two private static helpers do the reflection. Item(ide, name) reads a non-public instance field of FormMain off ide.Main and casts it to ToolStripItem. Click(ide, handler) looks up a non-public instance method on FormMain by name and invokes it with ide.Main as sender and EventArgs.Empty. Open uses them to compile and then wait for the .ccs file and for menuBuildBuild to be enabled. Shown, the debug start and exit tests, the wrong-debugger test and the download tests go through the same two helpers.

The trouble is that the other test classes each have their own version. The settings and help tests have a Field<T> that searches only the exact runtime type, plus an Item built on it and a Click that posts PerformClick through BeginInvoke. The project jobs tests have a Field<T> and a Call that walk up BaseType until they find a member, and a Click that runs PerformClick synchronously through ide.Run. The editor debug tests click synchronously and call Control.OnMouseDown by hand with a typeof(Control) lookup. Same idea, four spellings, different lookup rules.

I'll move this into one shared static Reflect class in the Tests namespace that each file imports with using static: Field<T> and Call, both walking base types so that a method like OnMouseDown declared on Control is found from a derived text area. The main-window operations belong on IdeSession itself: ide.Item(name) for reading state, ide.Click(name) for a synchronous PerformClick, and ide.ClickLater(name) for the posted form, used wherever a modal dialog or wait form must be answered while the click is still pending. Keeping both click forms matters; merging them would either deadlock the dialog tests or let the synchronous ones race ahead.

This file calls handlers by method name, such as compileToolStripMenuItem_Click and readCodeMenuItem_Click, rather than clicking an item, so I keep that and switch it to Call(ide.Main, handler). That means the shared Call has to cope with an event handler invoked with no arguments, supplying a sender and EventArgs.Empty, while still passing explicit arguments through as in the OnMouseDown case. The old helper here passed ide.Main as the sender and the settings test passed null for ButtonOK_Click; I probably don't need both, but whether any handler reads its sender still needs a look. Reading Enabled states becomes ide.Item("menuBuildBuild") and similar, and System.Reflection drops out of these files' usings.

The edge cases are in the lookup: the walk up base types must stop with a clear failure rather than loop past object or throw a null reference when a name is misspelled. Private methods overloaded by name would make GetMethod ambiguous. I doubt the handlers used here are overloaded, but a bad name should fail loudly rather than silently do nothing, since a test that quietly skips its click could still pass on a stale state.

No product behaviour changes, so what should pin this down is that the existing tests keep passing unchanged in meaning: the debug session still starts and exits with the right menu states, the wrong-debugger case still shows one message naming DEMOA8, download and read-code still report the built code. A small direct check that Item returns the named FormMain item and that Call reaches a base-class method would guard the shared helpers themselves.